On a 16:9 screen the main camera sits at the same spot as on 4:3, so the play area looks needlessly small with wasted margin. The camera should frame the play area from nearer on widescreen. The host and tests also need to run with a chosen screen size to check this.

Today Layout.Camera16x9 equals Camera4x3 at (0, 10, -20). CameraTravel picks one of the two by aspect, so a widescreen player gets the 4:3 framing. On 4:3 the distance has to fit the width. On 16:9 the height is what limits framing, and the wider screen holds the 28-unit width (MinX to MaxX) anyway. So the camera can come closer, and I move it to z = -18, keeping x and y. I keep two constants rather than working the distance out from the aspect, because CameraTravel already reads these positions. I'll also note in the comment that the height sets the distance.

To test this, the host has to present a screen size. Host.Start will take width and height, defaulting to 1024x768, and the command-line host will accept "--screen WxH" with positive whole numbers, rejecting anything else with the usage message. A results test then sets the screen to 1280x720, enters a level, and checks that Camera.main lands at Layout.Camera16x9.